The print-layout code that places the address window on the page clutters every offset and size calculation with `(float)` casts around the page height and width before multiplying by a fraction like 0.5 or 0.35. The casts add nothing: the fraction is already a double, so the arithmetic ends up in double anyway. They make these formulas harder to read and compare across the default layout and the two "Tak" print variants. I want these calculations written plainly, with exactly the same resulting positions, sizes and font sizes as today.

In the print page handler, `strona_szer` comes from `e.PageSettings.PaperSize.Width`, and `strona_wys` is probably the height. Both are probably integers. Each window offset and size, such as `okno_adres_przes_gora`, `okno_adres_przes_lewo`, `okno_adres_wys` and `okno_adres_szer`, is computed as a literal fraction times the page dimension cast to `float`, and the result is then truncated with `(Int32)`. The same pattern repeats in the default block and in both `par_drukuj == "Tak"` blocks.

The `(float)` cast is redundant. Literals like `0.5` and `0.4` are doubles, so C# promotes the float operand to double before multiplying. Dropping the cast means the integer is promoted straight to double. An int converts to float exactly up to 2^24, and paper dimensions are far below that, so the product is identical and so is the truncated `Int32` result. I could instead switch the literals to `f` suffixes to keep float math. That would be a real semantic change, though, because float multiplication can round differently from double before truncation. It would also go against the goal of simply removing noise, so I keep double arithmetic and remove only the casts.

The `(Int32)` truncation stays, as do all the fractions and the dimension each line uses. The font size lines that divide by `28f` and `30f`, and the comment about scaling, are untouched. I am not reworking which dimension feeds which value. For example, the first "Tak" block derives the top offset from `strona_szer`. Whether that is right is a separate question that still needs a look on its own, and it is not part of this cleanup.

A check should pin down that, for typical paper sizes like A4 in hundredths of an inch, every computed offset, size and font size matches the values from the old formulas exactly. It should cover the default block and both "Tak" variants. Odd dimensions where 0.35 or 0.1 produces a fractional result are worth including, to confirm the truncation behaves the same.